The generated MobileServiceClient is being made usable from both .NET Framework and newer .NET targets. Today its constructors that read endpoints from application configuration get in the way of a non-Framework build. The client should compile and work on both, with callers on newer .NET supplying the binding and address.

Right now MobileServiceClient offers two groups of constructors. One group leans on config: the parameterless one and those taking an endpointConfigurationName, which ClientBase resolves from app.config. The other group takes an explicit Binding and EndpointAddress. On newer .NET the WCF client probably has no config-file support, so the config-driven ClientBase constructors are likely missing or fail at runtime. The binding-based constructor is the one that carries across. The other files add the IMobileService contract, with sync and Task-based operations, and more data contracts, which probably supports the same multi-target build.

I'll wrap the config-based constructors in a NETFRAMEWORK conditional block and leave the binding/address constructor alone. Framework callers see nothing change. Deleting those constructors would break existing Framework users, and stubbing them to throw would only move the failure to runtime. The edge case is any non-Framework caller that uses `new MobileServiceClient()`; that call stops compiling and needs a look. Tests should build both targets and construct the client through the binding overload on each.